The sprite-drawing code for the Miros slug's body and tail feathers uses meaningless local names: vector, vector2, vector3, vector4 and num9. Anyone reading or tuning how the feathers are placed along the body, or how the tail feathers are rotated, has to trace each value back to work out what it holds. I'd like these locals to have names that say what they represent: the two body-chunk positions, the body direction, its perpendicular, and the spine perpendicular angle. Placement and rotation must come out exactly as they do now. This is a readability cleanup only.

In this part of the draw routine, vector and vector2 are the positions of bodyChunks[0] and bodyChunks[1], each lerped from lastLastPos to pos by timeStacker. vector3 is Custom.DirVec from the first to the second, and vector4 is Vector2.Perpendicular of that direction. The body-feather loop places Feather(i) sprites along the line from chunk 0 toward chunk 1, spaced by Mathf.InverseLerp(0, feathersLength - 1, i) times the distance between the chunks. Each is rotated to the perpendicular's angle, multiplied by flipDirection and -1. In the tail loop, num9 is Custom.VecToDeg of playerSpineData.perp, and the rotation adds 180 when that angle is negative.

Nothing is broken. The problem is that the names hide the meaning. I'll rename the locals to upperPos and lowerPos for chunk 0 and chunk 1, bodyDir for the direction between them, bodyPerp for its perpendicular, and perpAngle for the tail angle. I'm deliberately not restructuring anything else. I won't cache Custom.Dist outside the loop, fold the tail rotation into a helper, or fix the lerp from lastLastPos rather than lastPos. Any of those could change behaviour or muddy what should be a pure rename.

This is a local-only rename, so nothing outside these two blocks needs to change. Each identifier is declared and used within this method, and perpAngle is scoped inside the tail loop body just as num9 was. I need to check that none of the new names shadow or collide with another local or field in the same method. An unnoticed collision with a field would silently change which value is read. I'll also make sure every occurrence gets the same name, including both arguments to Custom.Dist and both branches of the ternary.

There's little to test automatically. An in-game check comparing feather placement and tail-feather rotation before and after, with the slug facing each direction, should show identical output. That pins down that flipDirection handling and the negative-angle branch are unchanged.